The Firmenbuch validation and serializer code calls base-object lookup as an extension method, and refers to the "no register" or "no size class" value under several different names: Keines, Keine, Ohne, Undefined, Default, Unknown and others. It should use the shared helper calls and the single None value consistently, so the code builds against the unified model.

In this validation class, IsUsedInAttachment gets the owning FbSchriftsatz through btg.GetBaseObject<FbSchriftsatz>(). PrepareForValidation nulls Registernummer when Register is KeinRegister or Keines. Across the Firmenbuch code the "nothing chosen" enum member has too many names, and every serializer version now compares against Register.None and Groessenklasse.None. The lookup also moves to SubObjectLogic.GetBaseObject<T>(obj), as the Unterzeichnender validator does. So here I switch the lookup to SubObjectLogic and replace Keines with Register.None. I keep the KeinRegister check, because the comment says both "no register" values drop the number, and KeinRegister still seems to be a distinct member.

Whether the extension form still exists elsewhere needs a look, and the remaining files using old enum names have to follow. A test should confirm that Registernummer is cleared for both KeinRegister and None and is kept for a real register. A second test should check that IsUsedInAttachment still finds the signer when it is referenced from an attachment.